The code that waits for queued Revit work items to finish passes a bare -1 to WaitOne. One place even needs a comment to explain that -1 means "wait forever". The intent should read plainly at every call site, in this class and in the controller, without changing how long anything waits.

Right now each caller enqueues an item on the external event manager. It then blocks on the item's Completed handle with WaitOne(-1), calls ReThrowIfNeeded, and reads Result. The -1 is a magic number. In the system-fetch path a comment ("-1 means wait indefinitely") exists only to explain it. The same pattern appears in GetUsedGarririaSystems and twice in the controller, where the functionItem and getSchemaPropertiesItem waits rely on it too. I'll switch every call to Timeout.Infinite. That is the framework's named constant for exactly this value, so the behaviour doesn't change, and the explanatory comment can go. The controller comment saying Completed is set on both success and failure stays, because it documents something else.

I'm not adding a real timeout here. Doing so would change semantics, and it would need a decision about what to do when the wait expires. Timeout.Infinite probably means these files need System.Threading imported, which still needs a check. No new test is needed beyond confirming that the existing calls still block until Completed is signalled and rethrow failures as before.